Several methods build objects or set starting values that are immediately thrown away. Examples are a throwaway Cliente in BuscarCliente and a zeroed montoPago in actualizarCambio. This clutters the code and triggers unused-value warnings. Remove that waste while keeping payment and client-search behavior the same.

In actualizarCambio, montoPago is declared as 0 and then overwritten right away with the sum of Efectivo, Tarjeta, Transferencia and Puntos before anything reads it. The zero is dead. I can declare the variable at the point where the sum is taken. The comment about change being computed before the clamps stays correct, and so does the Cambio = montoPago - Venta line. BuscarCliente starts with _cliente = new Cliente(), which allocates an object that is probably replaced by the search result before use.

I am leaving _cliente unassigned rather than setting it to null. That way the compiler's definite-assignment check proves every read is preceded by a real assignment. If the build fails, some path really did rely on the empty Cliente, and I need to look at it. The same pattern shows up elsewhere: an unused popup in a button handler and a throwaway Receta in nuevaReceta, so I'm clearing those too. No new test is needed. The existing change and search behavior should stay unchanged.